In the mail panel, the delete button does nothing useful: pressing it only closes the panel, so the mail stays in the inbox. Pressing delete should remove the mail, dropping it without granting its gold, the same way declining it does.

Right now the setup in MailPanelView wires ON to MailPanelctrl.OnMail and OFF to MailPanelctrl.OffMail. Del, which is labelled with Tools.StrHin(626), is wired to MailPanelctrl.Back, the same handler as BackBtn. So delete is just a second back button, and the mail it is meant to remove survives. The existing comment even mentions only ON and OFF, which suggests Del was never given a real action.

The simplest fix is to point Del at OffMail. As far as I can tell, OffMail drops the mail without paying out its gold, and that is exactly what delete should do, so I'd rather not write a separate delete routine. I'll update the comment to say that OFF and Del share OffMail. I still need to check whether OffMail also closes or refreshes the panel the way Back does, because if it doesn't, delete would leave the panel open. A test should press Del on a mail that carries gold and confirm two things: the mail is gone, and the player's gold has not changed.